The shared base form for dialogs now lives as MyDataBaseForm in the MyData.Components.Control namespace. CheckListForm still derives from the old BralaTroBaseForm in BralaTro.Components.Control. Move it onto the new base so all forms share one base and the build stays consistent.

CheckListForm currently imports BralaTro.Components.Control and derives from BralaTroBaseForm. The common base form is being rebranded to MyDataBaseForm under MyData.Components.Control. Many other forms move along with it, such as WorkItemDetailForm, PartsConfigurationForm, BookingAppointmentEditForm and WorkActivityActionListViewForm. So the cause here is purely a rename of a shared dependency, not a behaviour problem in this form. I only swap the using directive and the base class name. I leave the other BralaTro.* imports alone, since those namespaces are not part of this rename.

One thing still needs a look. If anything else CheckListForm uses, such as a helper or attribute, came from BralaTro.Components.Control, dropping that using would break it, so I check that the class compiles against the MyData namespace alone. The designer partial file may also name the base type, which needs checking. There is no logic to test beyond the project building and the form opening with its inherited base-form behaviour.